Purchase lines imported from an .xlsx sheet fail, or come in wrong, when the workbook was written by a program other than Excel. Such programs often store numbers as plain numeric cells, put strings inline rather than in a shared-strings table, and leave out the styles part. The importer seems to assume workbooks shaped the way Excel or ClosedXML write them. The importer should read these leaner but valid workbooks: item, quantity, rate and the unused remarks column should come through just as they do for an Excel-made file. The test should build the sheet in that leaner form.

Right now the purchase-lines import test builds its workbook with ClosedXML's XLWorkbook. It adds a "Lines" sheet with the headers Item, Qty, Rate and Remarks, and one data row: "Fault Import Tea", 12, 45.5 and "loose". Then it saves the file into the test database folder. ClosedXML writes a full package with a styles part and shared strings. So the test only proves that the importer reads files shaped like that. Workbooks from other tools can be leaner. Strings sit inline as inlineStr cells, numbers are bare <v> values, and there is no styles.xml at all. The reader probably looks up a styles part, or expects a shared-strings table, and trips when these are missing. That needs a look in the reader itself.

I want the test to describe the harder case. A lean package covers everything a full one does: if the importer handles inline strings, untyped numeric cells and a missing styles part, it is not depending on extras. I write the package by hand with System.IO.Compression. I do not try to coax ClosedXML into omitting styles, which it will not do. The parts are the content types, the root rels, workbook.xml with one sheet named "Lines" and r:id rId1, the workbook rels pointing at worksheets/sheet1.xml, and the sheet itself. No sharedStrings or styles parts are declared. A small lambda formats each cell. Indexes 5 and 6 (12 and 45.5) become plain value cells. Everything else becomes an inline string. The cell reference comes from i % 4 for the column letter and i / 4 + 1 for the row, so the eight values fill A1 to D2.

A few edge cases matter. The content types must still override the workbook and worksheet parts, or the reader will not find them. The relationship namespace has to match on the r:id attribute. The StreamWriter writes UTF-8 without a BOM by default. XML parsers accept that, but it is worth keeping in mind if the reader reads the stream oddly. Each entry's writer must be disposed before the zip closes, and the nested using statements take care of that. Numbers like 45.5 must keep an invariant decimal point, and the literal string guarantees it.

Beyond the test, the import code needs changes. Cell reading must handle the inlineStr type by taking the text of its <is><t> child. A cell with no t attribute must be treated as a number. A missing styles part, and probably a missing shared-strings part, must count as empty rather than as an error. The test may also no longer need ClosedXML after this, and that can be checked.

The rest of the test stays as it is: it loads the field list that ships beside the program and runs the import. The assertions should still pin down what they did before. The row imports with item "Fault Import Tea", quantity 12 and rate 45.5. The Remarks column, which has no matching field, stays unmapped and does not fail the import. That shows the lean workbook gives the same result as the full one.